In the proton-side drip-line searches (the Sp and S2p line builders), the loop variables are named backwards. The variable called ZValue actually runs over neutron number and NValue runs over proton number, so every array index, assignment and child-matching test reads as if Z and N were mixed up. It works, but anyone touching this code has to untangle the names by hand, and a later edit could easily introduce a real swap. The names should match what they hold, with no change to which nuclei are found or where the lines are drawn.

Right now both proton-side searches use an outer loop named ZValue that runs from 0 while below 30 and an inner loop named NValue that starts at 9 for Sp and 12 for S2p and also stops below 30. The mass table is indexed as FRDM95_Mass[NValue, ZValue], and the comment explains that this is really [Z, N]. So the outer variable is the neutron number and the inner one is the proton number, despite their names. The results are then assigned crosswise: NowZvalue takes NValue and NowNvalue takes ZValue, and the same crossing happens for OldZvalue and OldNvalue and in the check against each Show_Name child's A and Z.

The logic is correct, and the comments exist to say so. The real problem is the names. Each use has to be read with a mental swap, and the comments spend their space explaining that swap instead of the algorithm. That is fragile. If someone "fixes" only one index, or copies this block to build another line, it is easy to end up with a real Z/N transposition.

I will rename the variables so that the outer loop variable is NValue and the inner one is ZValue, and keep every bound exactly where it is. Then FRDM95_Mass and Sn are indexed as [ZValue, NValue], the Now and Old values take their same-named variables directly, and the child test becomes A - Z == NValue && Z == ZValue. I also considered exchanging the loop nesting so that Z is the outer loop, as the neutron-side search probably does. I am not doing that, because the nesting order decides which nucleus is found first. The comment states that the search takes the lowest N with an unbound nucleus for Z from 9 up, and changing the order would change which points make up the line. A pure rename is the only choice that keeps the behaviour identical. I will keep the comments about the swapped loops but reword them, because the loops are still nested N-outer on purpose. Only the names were wrong.

The edge cases are only in the bounds, and they must not change. The outer range stays 0 to 29, the inner start stays 9 for Sp and 12 for S2p, and both inner ranges keep the upper limit below 30. Have_Started stays tied to the outer iteration. The depth offsets for the line (the Sp block sets OldPosition.z to -.3f, and the S2p block has a -0.31 comment) are untouched. Both searches test Sn rather than a proton separation energy. I am carrying that condition over unchanged and will note it as something to look at separately, since it is outside a rename.

Nothing outside these two blocks should need to change. The rest of each function reads NowZvalue, NowNvalue, OldZvalue and OldNvalue, and after the rename those receive the same values as before.

A test should build the Sp and S2p lines on a fixed mass table and check that the sequence of (Z, N) points, and the positions taken from the matched children, are identical to the current output. That pins down that the rename did not reorder or transpose anything. One case should place an unbound nucleus right at the lower Z limit and another at N = 0, to exercise the bounds.